Items whose categories differ only in letter case, such as "Dairy" and "dairy", do not reliably end up in the same group on the kitchen view. They should form a single group, because users rarely type categories with consistent capitalisation.

ListGrouping's equality already ignores case, as its own comment says. GetHashCode, however, uses Name?.GetHashCode(), which is case-sensitive. Two groupings can therefore be equal but hash differently. Anything that buckets by hash, such as GroupBy or a dictionary, will usually treat "Dairy" and "dairy" as separate groups. The fix is to make the hash agree with equality. I hash the name with StringComparer.CurrentCultureIgnoreCase, and I still need to confirm that this is the same case rule Equals uses. Lower-casing the name first is another option, but it can disagree with the culture-aware comparison and allocates a string. A null Name still hashes to 0, and the IsOneOff branch stays as it is.

While I'm here, I reword a comment in the page code that builds the Category and Aisle suggestion lists with NaturalSortComparer. Its example now uses bare aisle values, "2" before "10". The test should store one item under "Dairy" and another under "dairy" and check that they produce one Dairy group, not a second row.